Two tests in OMRAPISampleTests each repeat the same block. It sets the OMR_UNITS environment variable to a reduced unit list, clears the driver's recorded boxes, clicks the mark-only read button again, checks the message, and restores the variable in a Finally. This copy-paste makes the tests harder to read. It also invites mistakes, such as forgetting to clear boxes or to reset the variable, when more "unit not connected" cases are added. I want each test to state in one line which units are present and which message box is expected, with the same behaviour as today.

Right now BarcodesListEachCodeOrSayTheUnitIsNotConnected and the printer test both do a first read with the default units and assert HOPPER_EMPTY. Then each opens a Try block. It sets OMR_UNITS to "back,printer" or "back,barcode", calls d.Boxes.Clear(), runs form.B_MARK_ONLY.PerformClick(), and asserts the single Japanese "not connected" message. The Finally sets the variable back to Nothing. The only things that vary are the unit string and the expected text. The mechanics of the re-read are noise in every test, and they are the part most likely to be gotten subtly wrong later.

I'll pull that mechanic into a private shared helper on the test class. It takes the unit string, the Driver and the form, and returns the boxes collected during the re-read. The environment reset stays in a Finally inside the helper, so a failed click still restores OMR_UNITS for later tests. The assertion moves out to the caller, which keeps the expected message visible in each test instead of passing it into the helper. The helper returns d.Boxes itself, not a copy. That is fine because the caller asserts on it right away, and nothing else runs between the return and the assert. One ordering detail matters: the environment is reset in Finally before the caller's assertion runs, whereas before the assertion ran inside the Try. The result is the same because the boxes are already collected. The Clear has to happen after setting the variable and before the click, exactly as now, so the earlier HOPPER_EMPTY box doesn't leak into the comparison.

No production code changes, and no other file needs touching for this. The tests should still pin down two things: the first read with default units shows only the hopper-empty box, and the re-read with a missing unit shows exactly one box with the matching message.